The page-count calculations for the long and wide snip lists in MyUtils cast the same value to float twice in a row. This duplication is noise that makes readers wonder whether it is intentional. It should be tidied without changing how many pages either list produces.

Both `pages` assignments, one for `longList` and one for `wideList`, compute `longList.Count / 2` (or `wideList.Count / 2`), cast it to float twice, truncate it, and cast it back to int. The second float cast does nothing: casting a float to float is an identity. It looks like a copy-paste slip, and because it appears in both places, someone reading the code may suspect the rounding is deliberately subtle.

I am dropping one of the two casts in each place. The division is already integer division, so the remaining float cast and `Math.Truncate` do not change the result either. Simplifying them further would be possible, but I want this edit to be purely cosmetic so the result is clearly identical. For odd and even counts, the loop bound `hh < pages` and the surrounding `Count >= 2` checks must behave exactly as before. A test can confirm that lists of 0, 1, 2 and 3 entries yield the same page counts.